The build shows compiler warnings about locals that are declared but never used or never read, and about exception variables in catch blocks that nobody reads. In the map-parsing code, a single variable is shared and reassigned across three loops over the map objects. The cleanup should remove this noise so that real warnings stand out. Behavior must not change.

In ParseObjectsFromMap, a method-level CustomObject obje is declared once. Each of the three foreach passes over mapObjects iterates a variable o and copies it into obje on the first line. The passes are leaders first, then squad officers, then everything else. The copy does nothing useful. It only widens the scope of obje across all three passes, so a reader might suspect that state carries from one pass to the next. I'll make obje the loop variable in each foreach and drop the outer declaration. The switch bodies keep reading obje, so they stay as they are, and the ordering of the passes is untouched. That ordering matters because AddOfficer depends on squads that exist only after the leader pass.

The same sweep covers the other warnings. There is a dead local in returnOrderByIndex, an unused NetworkPacket, unused taskbar flags, and catch variables that are never read. There are also unused intersection and hitTriangle locals, plus a Count predicate that always returns true and can become plain Count(). None of these should alter output. A check only needs to confirm that map loading still creates leaders, officers and other objects exactly as before, with no duplicate-key exceptions.